The permissions explanation dialog only offers an OK button and cannot be dismissed, so a user who doesn't want to grant the permission has no way to decline. When the caller supplies a denial callback, the dialog should also offer a cancel option.

Right now OnCreateDialog builds a non-cancelable AlertDialog with a title, the _explanation message and a single positive button wired to OnPositiveResponse. OnNegativeResponse already exists in the class, and so does the _onPermissionDenied field, but no button is ever attached to the handler. A user who disagrees with the explanation is therefore forced down the OK path. Because Cancelable is false and SetCancelable(false) is set, back and outside taps can't dismiss it either.

I'll keep the builder in a local instead of chaining straight into Create(). That lets me add SetNegativeButton with Resource.String.cancel, wired to OnNegativeResponse, only when _onPermissionDenied is non-null. Callers that pass no denial handler keep the single-button dialog, since a cancel that does nothing would leave the user stuck in a confusing state. I'll leave the dialog non-cancelable so the explicit buttons stay the only exits. Resource.String.cancel probably needs checking that it exists. A test should confirm the negative button appears only with a callback, and that tapping it invokes that callback.